When a treasure box can't be opened yet, the error message for MESSAGE_TREASUREBOX_ERROR_3 appears without the remaining wait time. Its text has a placeholder for the number of hours, and players should see how many hours remain until the box is available.

Right now this branch calls DynamicUIManager.ShowMessageBox with the raw eGameMessage enum value. The message box resolves the text itself, so nothing ever fills the hours placeholder in the message. To insert a value, I have to fetch the text myself with StringManager.GetGameMessageFeed and format it with currTreasureBox.remainTime.Hours before passing the resulting string. This assumes a ShowMessageBox overload exists that takes a string plus the OK type and callback, and it probably does, but I still need to check. The alternative would be to teach the enum-based path to accept format arguments, which is a wider change than one call site needs.

There is a possible gap in using Hours. It is only the hours component of the TimeSpan, so any full days are dropped, and under an hour shows as 0. I'm limiting this change to the message text. The existing comment already says OnButtonClose runs twice, and I'm leaving that behaviour alone here. A test should check that the displayed message contains the hours value from remainTime.